The wave-point spawning system is hard to read because its names don't say what things are. The wave at which the added spawn score reaches its maximum is stored in a field called `multFloat`. The name `skipTimer` means an integer filter index in one branch and an entity in another. The upgrade score local is called `getScore`, which reads like a method. I'd like these names to describe what they hold, so the spawn-count formula and the skip-timer logic can be understood and tuned safely. Spawning behaviour must not change.

The system resets a wave point's state when it is given up. When the bonus type is `Many`, it strips `WavePointSkipTimerCmd` from every entity in `_skipTimerFilter` and requests a delete-all. Otherwise, when no repeat timer is running, it may roll a random skip delay of between `skipWaveTime` and twice that. During init it sets the `WavePoint` component's `multFloat` field to `_config.maxLevel`. `GetSpawnCount` then lerps between `minScoreAdd` and `maxScoreAdd` by the ratio of `startWave` squared to `multFloat` squared, adds the result to the wave's score to divide the count curve, and scales that quotient by the upgrade score. All of this works. The problem is only what the names tell a reader.

The component's doc comment already says what `multFloat` means: "the wave at which the added score reaches its max". So I'll rename it `scoreAddMaxWave`, which says exactly that. Because it is a public field on a component, I need to search for every other use and update them together. I also need to check whether the component is serialized or saved anywhere, because a rename could drop stored values. It is probably only runtime ECS state, but I'll confirm that. The field is already a float, so the `(float)` cast in the denominator does nothing, and I can drop it without changing the arithmetic.

The `skipTimer` name is the worst case. In the `Many` branch it is the loop index over `_skipTimerFilter`. In the else branch it is the entity from `_filter`, on which we test `Has`, `Get` and `Del` for the skip-timer command. The two are in separate scopes, so the code compiles, but the same word names different kinds of thing. I'll use `j` for the inner index, matching the convention elsewhere in the project's systems, and `entity` for the entity. In `GetSpawnCount`, `getScore` becomes `upgradeScore`, since it holds the result of `GetScore` for `_upgradeSaves` and the wave's `scoreType`.

I won't restructure the formula or pull the lerp factor into a helper. The aim is readable names with identical behaviour, and reshaping the arithmetic would make that harder to verify. There are edge cases, such as a `scoreAddMaxWave` of zero or `startAfterWave` equal to 1 making the divisions degenerate. They behave exactly as they do now, and I'm not touching them here.

A test should check that `GetSpawnCount` gives the same integer as before for a few `startWave`, `startAfterWave` and `maxLevel` combinations, including `startWave` equal to the max wave. A second test should confirm that the skip-timer flow is unchanged: a given-up `Many` wave point clears all skip timers, and a finished timer is removed on the next tick. Beyond that, a full build catching any leftover references to `multFloat` is the main check.